Repositioning the mini-map in the photo editor forces a full layout pass on the map control every time it runs. That happens even when the map already has a rendered size. The map should stay docked to the bottom-right corner without this needless layout work on each update.

Right now, after `PhotoMapControl.CalculateRectangle` runs, the code always calls `PhotoMapControl.UpdateLayout()`. Only then does it read `ActualWidth` and `ActualHeight` to put the map at the bottom-right of the canvas. The comment says why the call exists: a map that was collapsed has not been laid out, so its rendered size is zero and the docking math would be wrong. Once the map has been measured, though, the forced layout does nothing useful. It probably still costs a synchronous layout pass every time this path runs, which may be often while panning or zooming.

I'll put the call behind a check that `PhotoMapControl.ActualWidth` is zero, so the first-show case still gets laid out. I'm only checking width, on the assumption that a zero size shows up in both dimensions. There is a risk: if `CalculateRectangle` changes the map's size, the size read just after it could still be the old one until the next pass. That needs a look. A test should check that the map docks correctly right after being collapsed, and again after a resize.